The packet parser can throw or misbehave when a received packet's tail is too short to hold a BCC check. The hex-string-to-ushort helper also throws on hex text too large for 16 bits. Both should quietly report failure so that bad input cannot crash the application.

In the packet check, ii3 is computed as countPck - iiLocation - 1. It is the length of the tail starting from "length", and the code XORs all of its bytes. When a packet is truncated, that tail can be empty, or too short to hold the length and a check byte. The loop then compares against garbage, and later indexing relative to the tail probably runs past the data. I'll return 0, the existing failure value, whenever ii3 is below 2, before the XOR loop runs. A test should feed packets whose tail is 0 or 1 bytes and expect 0, and check that a tail of exactly 2 still goes through the normal check.

In the hex converter, the regex only checks that the characters are hex digits, not how many there are. So a string like "10000" passes the regex, and then Convert.ToUInt16 throws OverflowException. Capping the length in the regex is possible, but it would reject long strings with leading zeros that do fit in 16 bits. Catching OverflowException and returning 0 matches the existing failure convention. A test should cover "FFFF" (returns 1), "10000" (returns 0) and "0000FFFF".